The generated stored procedures break when a primary key column name contains a space or a reserved word. The WHERE clauses in the select, update and delete scripts write key column names bare, so a key like "Line No" gives invalid SQL. Key columns should be bracketed in WHERE conditions, the same way SET and SELECT lists already bracket them.

In frmStoredProc, each routine that builds the key condition loops over the primary key rows. It puts Space(11) before every row after the first and appends the ColumnName, then " = ", then fnFormatVariableName of that name. It adds " AND " while rowCount is below PKColCount. The variable side is already cleaned up by fnFormatVariableName, which probably turns spaces into underscores. The expected @Line_No for "Line No" fits that. The column side, though, goes out raw. So "Line No = @Line_No" is invalid, even though the SET list emits [Country Code] correctly. The fix is to wrap the column name in square brackets at each of the three places that build this condition. Escaping the names inside fnFormatVariableName would be wrong, because that function makes parameter names, not identifiers.

Names that already contain "]" would still need escaping. I leave that as is here. The tests should pin exact output: "WHERE [CustomerId] = @CustomerId" for single-key select and update. For the two-column OrderLines delete they should pin "[OrderId] = @OrderId AND " followed by "[Line No] = @Line_No". The insert and delete parameter lists should show @Line_No.